The script resolution and text-expansion code in this class is hard to follow because its locals carry meaningless names like flag1, text1, num, str1 through str5, startIndex and length. Worst is "length", which actually holds the position of the closing brace. Anyone trying to check how a "TextToDisplay := ...{var}..." command is split into AppendString calls, or why resolution repeats, has to trace every index by hand. I want the locals renamed so each one says what it holds, with no change at all to the generated script text or the resolution behaviour.

Resolve keeps calling ResolveInternal until it returns false. ResolveInternal builds a new list of script items. Commands that contain "TextToDisplay := " plus both braces are expanded into an assignment to an empty string followed by three AppendString calls. Other commands are carried over. Every ScriptEvent is replaced by the items its own Resolve returns, and that sets the return flag so another pass runs. ToString joins each command's ScriptText with a leading tab and a trailing CRLF. The logic reads fine once you know it. The names are the problem: flag1 appears in two methods with the same meaning, and the substring arithmetic uses num, startIndex and length with no hint of what they point at.

Most of the confusion sits in the TextToDisplay branch. num is the index of " :=", so I'll call it assignIndex. str1, the text before it, is the assignment target, so target. startIndex and length are the positions of the first "{" and the first "}", so openIndex and closeIndex. "length" is actively misleading, since it is used as an index and never as a length. str2 is the literal text between " := " and the brace, so before. str3 is the braced name, so variableName. str4 is the tail after the brace, so after. str5 is the expanded multi-line script, so expanded. The existing comments mention str2 and str4 by name, so I have to reword them to say before and after, or they will point at names that no longer exist.

For the flags, the loop variable in Resolve and the return value of ResolveInternal mean the same thing: some event got resolved during this pass. Calling both resolvedAny makes the loop condition read naturally. In ToString, text1 becomes script. I'm keeping the existing string concatenation rather than switching to a StringBuilder or string.Join. That would be a behaviour-neutral improvement too, but it widens the change past renaming, and I want this to be trivially reviewable as pure renames.

I'm also deliberately leaving the expansion logic alone. The fixed offset of 4 past " :=" assumes exactly one space after the operator. Only the first brace pair is handled. Nothing checks that "}" comes after "{", so a closing brace placed before the opening one would make the Substring length negative. Fixing any of these would change output and deserves its own task. The ToString cast of every item to ScriptCommand also stays as it is.

Nothing else should need to change, because every renamed symbol is a local and no signatures move. The string.Format template is untouched; only its arguments are renamed, in the same order: target, before, variableName, after. The compiler will catch any missed reference.

A test should pin the exact output, so a later slip in argument order shows up. For a command like `X := "Hi {v} there"` it should assert the exact expanded text: an empty-string assignment to X, then AppendString calls with `"Hi "`, with vLogicVariableValue, and with `" there"`, each ending in CRLF. It should also cover a command with no braces passing through unchanged, and a nested ScriptEvent that triggers a second pass so Resolve's loop keeps going until nothing is left to resolve. ToString's tab and CRLF framing is worth asserting as well.